Opening the data grid (modify or show data) on a two-curve chart filled through SetData fails. That data has a 日期 column and named value columns, with no wellno/x/y1 columns. The grid should open on the chart's own data with its names unchanged. Changing the chart style from the dialog should also keep each curve's data, colour and title.

The handler that builds the chartData grid takes this.dataSet1 and always renames wellno, x, y1, y2 and y3 to 井号, 日期, 日配注能力, 月注水量 and 累计注水量. For data set through SetData those columns don't exist. Columns["wellno"] returns null, so setting ColumnName throws before the grid ever opens. I'll do the renaming only when Tables[0].Columns contains "wellno" and leave any other table as it is. I'm not going to build a second mapping for the SetData layout, because that data already carries the names the user should see. I'm checking only wellno, on the assumption that when the raw layout appears, x and y1 to y3 come with it.

In the plotting loop, each value column after 日期 gets a plain Line. I'll create a MyLine bound to this.tChart1 instead, probably so the style-change path (changeChartStyle, the dialog's area button) can recognise and convert its own series. The tests need to check three things. Two series sit on the left and right axes over the dates. Switching to area gives a MyArea with the same colour, title and Y/X values. An unknown style name like "spline" leaves the series untouched.